The ragdoll-follow code in KTCamera is hard to read. The two offset fields are abbreviated to `rPosDiff` and `rAngleDiff`, which sit next to the unrelated `angleDiff` and are easy to confuse with it. `CheckForRagdollMovement` also builds a rotated-angle vector every frame and never uses it. The fields should have names that say they belong to the ragdoll. The dead computation should go. Camera behaviour while following a ragdoll must stay exactly as it is.

When `SetupForRagdoll` is called, it stores the ragdoll transform and records two offsets between the camera and the target: position in `rPosDiff` and euler angles in `rAngleDiff`. It then sets `isIndependent`. After that, `CheckForRagdollMovement` places the camera at the ragdoll position plus the position offset and calls `LookAt` on the ragdoll. That method also computes a local `rAngle` from `rAngleDiff`, but nothing reads it, because orientation comes entirely from `LookAt`. So the angle math runs on every call for nothing, and the short `r` prefix makes these fields look like siblings of `posDiff`/`angleDiff`-style state when they are not.

I'm renaming the fields to `ragdollPosDiff` and `ragdollAngleDiff` and deleting the unused `rAngle` local. I'm leaving `ragdollAngleDiff` in place and still assigning it in `SetupForRagdoll`. It has no consumer now, but it records the initial angular offset cheaply and someone may want to use it later. Removing it is a separate decision from this cleanup. I'm not switching the arithmetic to Vector3 subtraction or addition either. That would be tidier, but I want this change to be purely naming plus dead-code removal, so nobody has to re-check the math.

Both fields are private (no access modifier), so nothing outside this class should break. I'll still grep the project for the old names to be sure. A test should confirm that after `SetupForRagdoll`, moving the target moves the camera by the same delta and the camera keeps facing the target. That result should be identical before and after.